Opening the swap screen for an order line is written out twice, in two separate handlers, each building the same launch by hand. Both paths should open it the same way from a single place, so they cannot drift apart when the launch details change.

Both handlers end the same way once their early-return checks pass. Each builds an Intent for SwapActivity, puts order.UniqueId under "OrderIdIntent" and the item's Master.UniqueId under "MasterDetId", then calls StartActivityForResult with request code 123. That is the same four lines in two places, so any change to the extras or the request code has to be made twice. I'll route both through a single Swap method that takes the Item, rather than pulling out only an intent-building helper, because the request code and the start call belong with the extras. Swap probably needs to live in this activity so it can reach the order field and call StartActivityForResult itself.

Swap must keep the same extra keys and request code 123, or the result handling for 123 and SwapActivity's reading of its extras will break. The current code dereferences (item as Item).Master with no null check, and Swap will do the same. Both calls stay inside their existing try blocks, so exceptions are still caught there. A test should show that both handlers start SwapActivity with the same order id, master id and request code.